In DropGun, the second scratch list used while building the pool of droppable weapons is named scratchObjects2. The name says nothing about its role, so the filtering loop is hard to follow. Rename it so the code shows which list is the stable, unfiltered copy being iterated.

Right now DropGun keeps two scratch lists, scratchObjects and scratchObjects2. It clears both and fills both from weaponList. It then loops over scratchObjects2 by index and reads each gun's PickupGun storeID to check Store.GetItemOwned. Probably scratchObjects is the list being pruned of unowned guns, while scratchObjects2 is only the untouched copy that keeps the loop index valid. The name "2" hides that difference, and a later edit could easily iterate the wrong list or modify the one being looped over.

I'll rename it to unfilteredObjects at its declaration, its Clear, its AddRange, the loop bound and the indexed read. This is a pure rename. Behaviour, capacity and allocation stay the same. The field is private by default, so no other class should depend on its name, though a quick search is still worthwhile. No new test is needed. Existing drop behaviour with owned and unowned weapons should stay unchanged.